The UI project does not build against the current shared enums. This form compares against and sets the current language with LanguageTypes.Francais and LanguageTypes.Arabe, but those members no longer exist under those names. Other screens are in the same state, with stale language, edit-type and entry-type members. Several using directives also point at namespaces the form no longer needs. The language menu handlers should compile and keep working exactly as they do now, so that users can still switch between French and Arabic.

Today the French and Arabic menu handlers in this form each guard on DBTools.currentLang being different from the target language. Inside the guard they save the stored language record (1 for French, 3 for Arabic, for both Id and InitialId), call DBTools.SetCurrentLang before ChangeCulture, set ll to "fr" or "ar", and flip the two check marks as a pair. The logic is fine. The problem is that it names LanguageTypes.Francais and LanguageTypes.Arabe, and the enum now spells these Frensh and Arabic. Sibling screens show the same drift in several spellings (Français, French, Arabe). So do TypeOfEdit (Update, New, Create, CreateNew, Duplicate) and TypeSaisie and TypeEcritureStand (Achat, Vente).

I'll align every reference with the enum's actual member names rather than add alias members to the enum. Aliases would leave several spellings of one value around and invite the same drift again. Frensh is an odd spelling, but it is what the enum uses, and renaming the enum itself is out of scope. This file also drops the using directives for torrizo.Biz.EE, DSOSupportWin, torrizo.Biz.GE and the torrizo.UI.*_WX namespaces. I still need to confirm nothing else in the file resolves types through them.

The other screens need the same alignment: the RTL checks, the column-hiding branch, the FrmPiece and FrmEditBien/FrmEditTAP edit types, AchatVenteDML's TypeSaisie, and UcEditStandard's Duplication check. A test should pin down that switching to each language writes the stored record, updates currentLang before ChangeCulture, and leaves exactly one menu item checked. Clicking the already-active language should do nothing.